Continuing a battle still spends its stone through the old networking layer, while other stone spending (box and friend-limit expansion) now goes through the stone-exchange call. Battle continues should use that same path so every stone use is handled one way.

The battle-wide constants class, `Const`, still imports `ValraLix.Net.API` and aliases `BaseProc` to `ValraLix.Net.Protocol.Procedure`. It already holds `CONTINUE_CONSUM_STONE_NUM = 1`, but nothing that tells the exchange call what a continue is. The new expansion screens call `WebAPI.Gen.ExchangeStone` with an action type: 3 for the box and 4 for friends. Continuing therefore needs its own action type, and the server's value for it is 2. I'll put that value in `Const` next to the consume count rather than as a private const in one class. That way any battle code that triggers a continue reads the same number. The comment should say it is the ExchangeStone `action_type`.

With the continue moved off the old layer, the `ValraLix.Net` usings here have no purpose, so I'll drop them. Before I do, I need to check that nothing else in this file still refers to `BaseProc`. The continue flow itself also has to change. It should call the exchange with type 2 and the consume count, then take the stone total from `total_stones`. A test should pin down exactly those arguments and that the player's stone count is updated from the reply.